Finishing a tuning test whose recording shows no usable process response is not pinned down by any test. An open-loop step with a flat PV, or a closed-loop test whose PV only drifts, should tell the user there are no test results. It should leave the gain boxes empty and leave AutoMan at 0, rather than fill in a meaningless tuning.

When cmdFinishTest is pressed, the tuning view analyses the PV recorded since cmdStartTest and fills in txtOpenLoopGain or txtUltimateGain. I want two degenerate cases covered. In the first, the open-loop test sees a PV that stays at 50. In the second, the closed-loop test sees a PV that rises slowly as 50 + t/10, which never settles into anything measurable. Both should end with a message box titled "No test results" and an empty gain field. After the open-loop case, Blk's AutoMan should still read 0.0. I still need to check that the finish handler really takes this path for both modes.

The difficulty is that MessageBox is modal and would hang a test run. Rather than rework the view so the message can be swapped out, I'm adding Answering to the Hosting base class. It starts a short Timer that closes every modal form it finds and records each title. It then runs the action and returns those titles, so the test can assert the exact list. That keeps production code as it is. The same helper also lets FacePlateTests check that a zero PVmax gives a single "PV Range Warning".